Generating random series in the autonomous generator is unreliable across runs. GeneraUno sizes each series from the generator's own date settings, but fills it using the optimizer's step count. When the two differ, generation either throws or leaves trailing zeros. A generator created after a synchronous RISK run can also skip initialising its dates. After a generation run, the optimizer keeps the date state the generator left behind instead of reloading its scenario. Each run should start from its own scenario dates and fill every step of every series. Without that, RISK and portable-optimizer results are wrong or the run fails.

Right now GeneraUno allocates `serie` with length `SFechas.opt_num_pasos`. The historical, variation and random-distribution branches, though, loop up to `aqtOptimizador.Fechas.opt_num_pasos`. The old comment even warns that the second value must not exceed the first, which is a condition nothing enforces. Each step is already turned into a date through `SFechas.FechaEnCurso(i)`, so the generator's own calendar is the natural bound. I'll make every loop run to `SFechas.opt_num_pasos` so the array length and the loop count come from one place. The warning then no longer applies and the comment can shrink to the null/zero behaviour.

The constructor only calls `SFechas.InicializaFechas()` when `ModoTrabajo == eModoTrabajo.Autonomo`. `ModoTrabajo` is probably shared state, since the static `Paso_i` getter reads it. If so, it keeps whatever a previous synchronous RISK run left in it, and a fresh generator then works with stale dates. I'll set it to `Autonomo` right before that check, so every instance starts autonomous. Synchronous RISK is expected to switch the mode after construction, and I still need to confirm that its callers actually do that rather than relying on the old value. An alternative would be to always initialise dates regardless of mode. That would let synchronous mode overwrite the optimizer-driven values, so I prefer resetting the mode.

At the end of the generation loop, after the last `AvanzaPunteo`, the optimizer's `Fechas` still carries the state this run used. I'll clear `aqtOptimizador.Fechas.iniciado` there, probably the same way a simulation ends, so the next run reloads its scenario. This runs before the "Finalizado" progress report. Related work elsewhere fills in `_Annio1`/`_AnnioFin` in date mode, makes `siguiente` advance `Fecha_i` in date mode, and has synchronous `Paso_i` use `paso_i_annio()`. Those changes matter here because GeneraUno depends on `FechaEnCurso` being correct in both time modes.

Tests should cover three things. First, build a scenario where the generator's step count differs from the optimizer's, and check that GeneraUno neither throws nor leaves zero tails for each model type. Second, construct a generator after a synchronous run and check that the dates are reinitialised. Third, check that `Fechas.iniciado` is false once generation finishes, so a following simulation reloads its scenario.